The data layer is moving to the current LiteDB major release, and the upgrade service that stamps and migrates the profile and package databases still calls the older library's engine-level API. It no longer builds against the new package. The service should behave exactly as before. New installs are stamped at profile version 4 and package version 6. Older databases walk every later step, one at a time. A version-1 profile still ends up converted, with its access token carried over and the old collection gone. This matters because the upgrade runs on users' existing data at startup.

Right now the service reads and writes the schema version through `db.Engine.UserVersion` on the profile `LiteDatabase` and through `packageRepo.Engine.UserVersion` on the package `LiteRepository`. The profile v1 step drops the old collection with `db.Engine.DropCollection`. The v2 step writes the trimmed document back with `db.Engine.Update(name, doc)`. In the newer LiteDB the `Engine` property is gone from both `LiteDatabase` and `LiteRepository`. `UserVersion` and `DropCollection` live on the database itself, and a repository reaches its database through `Database`. So every one of these calls has to move, even though the migration logic is fine.

The fix is a one-to-one translation. I'll use `db.UserVersion` and `db.DropCollection` directly, and `packageRepo.Database.UserVersion` for the package chain. I could open a separate `LiteDatabase` for the package version, but that would mean two handles on the same file inside one block. Going through the repository's own `Database` keeps a single connection, which is what the code does today through `Engine`. For the raw document update, the untyped `db.GetCollection(name).Update(doc)` is the natural replacement. It leaves the v2 model type alone and still writes a `BsonDocument` with `BindAccountProfileImage` removed, so that step keeps its intent of dropping the stored field.

The profile v3 step queries achievements with `x.LanguageId == 1` and `== 3`. `UserAchievementV2.LanguageId` is probably an `EnumLanguage`; other data code already casts it with `(int)x.LanguageId`. The newer expression translator needs a comparison that matches how the value is stored. Comparing against `EnumLanguage.english` and `EnumLanguage.chinese` also matches what the block passes to `SaveUserAchievement` afterwards. The comment says ids 1 and 3 are English and Chinese. I still need to check that the enum members actually carry those values, and how the mapper serialises the enum, so existing records are still found.

The ordering and guards stay as they are. Each step checks the version the previous step just wrote and stamps its own version only after its writes. The profile chain runs 1 to 4 and the package chain runs 0 to 6. In profile v1, the old collection is still dropped before the converted profile is saved, and `AppConstants.EvroTroApiToken` is still set from the migrated token. `SetDbVersionForNewUser` still writes 4 and 6. `UserVersion` is an int property in the new library, but the existing `(ushort)` casts widen implicitly, so I can leave them alone.

Other parts of the data layer need the same treatment. `UserData` and `PackagesData` declare `LiteCollection<T>`, which becomes `ILiteCollection<T>`. `Delete(predicate)` becomes `DeleteMany`, and `Delete(Query.All())` becomes `DeleteAll`. The package reference and anything else touching `Engine` or the old query API probably also need a look.

Tests should cover the round trips on a temporary data folder. A guest profile should load back after reopening, and packages and word star counts should load back. Most importantly, there should be an upgrade test. It stamps a fresh install, inserts a v1 `UserProfile`, sets the version to 1, and runs `UpgradeDbVersion`. It then asserts that the loaded v2 profile has the guest id, the WeChat id mapped to the bind account with type WeChat, and the API token set. It also checks that the profile version ends at 4 and that the old `UserProfile` collection no longer exists. That proves the v1, v2 and v3 steps all still run in one call on the new API.